The headless fight tests only cover the intro ambush. Nothing checks what the avatar's shot does. Add coverage for two cases. A shot aimed away from the beast should travel to the arena's top wall, stop short of it, and hit nothing. Aiming off the screen should cancel the ability without launching the avatar.

Right now the fight watcher logs the round, plan, banner and rampage counter, but nothing about the avatar's movement. A test can't tell where a shot went. I'll have the watcher track the avatar's projectile.isBeingShot and log a line each time it flips. The line reads "Avatar sets off from (x, y)" when the shot starts and "Avatar stops at (x, y)" when it ends, with the position rounded to whole numbers. Logging only the start and end keeps the log readable. Logging every frame would flood it.

The play harness also needs a fresh Mouse device and timeScale set back to 1 for each run. Aiming probably reads the mouse, and a leftover timeScale from an earlier run could stall the test.

The first test aims at (-1800, 500) and fires. It checks that the stop x is exactly -1800, so the shot went straight up. It checks that y falls between 1500 and 1950, below the top edge at 2000. It also checks that "Scale" never appears after "> fire", meaning the beast was not hit. The second test aims at y 3000, off the screen. It expects the "Canceled ability \"Slash\"" message and no "sets off" line.